Trying to upload an Excel workbook as a new document can go wrong when the upload is refused, for example for a workbook marked final. The prompt flow then treats the upload as successful, or it reads a stale result and closes or loses track of the workbook. A failed workbook reopen also crashes a background thread. A refused upload should leave the workbook open and report failure.

When the prompt returns "Upload", the code calls btnUpload_Click and pumps messages until promptUpload closes. It then reads currentUpload.result as the uploaded file. If the upload is refused before a new upload object is created, currentUpload still holds whatever was there before. A result left over from an earlier upload then looks like success. I'll keep a reference to currentUpload before the call and treat an unchanged reference as an empty result, so result becomes false. That is simpler than clearing currentUpload, which other handlers probably rely on. Separately, the reopen path runs application.Workbooks.Open on an STA thread with no exception handling. A failure there is unhandled on that thread, and the code afterwards still grabs the last workbook in the collection, which would be the wrong document. I'll wrap the open in try/catch, log through Helper.write_log, and only take Workbooks[Count] when an opened flag got set.

A test should open a workbook, mark it Final, answer the prompt with "Upload", close the upload form, and check that the workbook is still in Excel.Books.